The driver's connect and disconnect handling in RubezhDriverNT is full of explicit casts of `root` to IxrarenUnit and IxrarenNode<IUnit> just to reach ListCurrentStates, GetNode and GetChildren. These casts clutter the code and hide which interface members the driver really depends on. Please make these calls read directly off `root` while keeping the events and states written to the data bus exactly as they are.

Right now, on connect the driver writes a CONNECTED event and then `((IxrarenUnit)root).ListCurrentStates`. For each active state in a state envelope it looks up the unit with `((IxrarenNode<IUnit>)root).GetNode(state.Uid)` and skips UIDs it cannot find. On an error, if GetConnectionState(Localizer, false) returns true, it writes the current states, a DISCONNECTED event, and then the initial states of each child from `((IxrarenNode<IUnit>)root).GetChildren()`. The casts are probably there because these members are declared on interfaces, maybe explicitly, and were not reachable from root's static type. I'm assuming the root type now exposes them publicly, or root's declared type already brings them in. That still needs a check before removing the casts, otherwise the build breaks.

I'd rather call through `root` than cache typed locals or add helpers. It is the smallest change, and it keeps the order of bus writes and the active-state and known-UID filters as they are. One thing to watch: if root has its own member with the same name as an interface member that was implemented explicitly, dropping the cast would quietly bind to a different member. I'll confirm they resolve to the same implementation. A test should check the write order on connect and on disconnect, and that active states for unknown UIDs are still skipped.